The file header comment has a few lines that run longer than the rest of the source, which breaks the project's line-width convention and makes the block awkward to read in narrow views. It should be rewrapped to fit that width, with the text itself unchanged.

The header comment describes how the parser works. GetPageCount reads the result count. GetResultUrl and GetResultUrlBing slice between markers and strip inline formatting tags. GetResultUrlByRegex narrows the page to the first matching ordered list, and all of its regex work goes through AsyncRegex, so a call can stall only for the set timeout. GetResultUrlAd always returns an empty list. The text is accurate. The problem is that the line ending with "narrows the page to the first" and the lines after it are wrapped too late and run past the width the rest of the file keeps to.

I will only re-flow the sentences from "GetResultUrlByRegex" to the end, pulling a word or two down onto each following line. No wording changes, because the description still matches the behaviour. I am not touching any code, so there is nothing behavioural to test. A line-length check over the file, if the project runs one, should now pass. The other files in this change probably need a look for the same kind of overlong lines.